The token-conversion and field-value methods in the analysis search code are cluttered with explicit `(object)` casts on almost every return statement. This includes plain strings, nulls, boxed IDs and `AFTime` values, and even `?? (object)string.Empty` fallbacks. The casts add nothing the compiler doesn't already do, and they make the branching logic harder to read and review. Please strip the redundant casts from these return paths so the code reads naturally. The values returned, including their runtime types and the empty-string and null fallbacks, must stay exactly the same for every filter and field.

Two methods are involved. `ConvertTokenValue` handles the Category, GroupID, PlugIn, Target and Template filters; for Category, Target and Template it hands back either a resolved AF object on old servers or a string ID on newer ones. It falls back to `string.Empty`, and the default branch goes to `base.ConvertTokenValue`. The field-value method reads a `dcAnalysisHeader` and returns a value per `AFObjectField`: Guids, strings, `AFStatus`, `AFTime`, or null. Both return `object`, judging by the base call and the null returns. Almost every return expression is still wrapped in `(object)`, often twice, as in `(object)(x != null ? x.UniqueID : (string)null) ?? (object)string.Empty`.

Nothing is broken. The casts are just noise. Converting a string, an `AFCategory`, an `AFElement` or an `AFAnalysisTemplate` to `object` is an implicit reference conversion. Converting `short groupId`, a Guid ID, `AFStatus` or an `AFTime` to `object` is an implicit boxing conversion. The compiler performs exactly the same conversion at the `return` whether the cast is written or not, so dropping it changes no IL that matters and no runtime type.

The places that need a little thought are the coalescing and conditional expressions. `(object)a ?? (object)string.Empty` and `a ?? string.Empty` give the same value when `a` is a string: the left operand if non-null, otherwise the empty string. The result converts to `object` at the return. For the PlugIn case, both arms of the conditional are string concatenations (`"T:" + ...` and `"A:" + ...`), so the conditional types cleanly as string without casts. In the Categories field, the ternary already mixes a coalesced template `CategoriesString` with a cast header value. I leave that line alone to keep the change narrowly about the plain return wrappers.

I also deliberately keep the casts that sit in argument positions. Examples are `(object)token.Value` and `(object)token.Filter` passed to `AFSupport.FormatString`, and `(object)this.QueryDate` passed to `FindAnalysisTemplate`. There the cast can influence which overload binds or how a params array is built. Removing them would be a different kind of change that needs its own check of those signatures. The `(string)null` arms inside the conditionals stay as well, since they give the conditional its type.

Edge cases to keep in mind are all about the fallbacks. A missing category, element or template must still produce `string.Empty` on newer servers, not null, so the token is still sent. On old servers a null resolved object must still come back as null. A missing header or token must still return null. An unknown template ID must still yield an empty name via `NonNullString`. `CreationDate` must still return `AFTime.MinValue`. None of these depend on the casts, but they are what a reader would worry about.

A test should pin the observable results rather than the syntax. It should cover `ConvertTokenValue` per filter, for old and new servers, with resolvable and unresolvable values, checking both the value and its runtime type. That means a boxed `short` for GroupID, the "T:" or "A:" prefix for plug-ins, `string.Empty` fallbacks, and the objectId out value for Target. For the field method, each `AFObjectField` should be checked against a sample header to confirm boxed Guid, `AFStatus` and `AFTime` values and the null results for the default branch and for a non-analysis header. The project should also build with no new warnings.